The printer and HDD reader objectives should report their activity to the level's heat heatmap layer through the core heatmap system. They add entries only now and then, and today a single entry never shows up. A layer only finishes a texture recompute when another entry has arrived, so the result of a lone entry is never applied. One entry should raise its layer after its update completes, whether or not more entries follow. The core heatmap test should check this with a single entry, and other test suites need an easy way to build a level's heatmaps for any layer kind.

In HeatmapLayer.UpdateHeatmapEntries, the state moves one step per call. In Idle it schedules the job and switches to CalculatingNewTexture. The next call completes the job, applies the results and goes back to Idle. Before the switch on that state, though, there is an early return whenever entries is empty. So once a job is scheduled, the call that should complete it returns at once unless a new entry has come in since. The current heatmap test in CoreSystemsTests hides this by adding a noise entry on every one of four frames. It then expects three of them applied, which gives 30 at the source and 15 one cell away. That is correct for a steady stream of entries. For an objective that adds one entry and stops, the job just sits there.

The fix is to move the empty-entries check into the Idle case, next to the check that skips a layer already updated this frame. An idle layer with nothing to do still returns early, so nothing new gets scheduled. A layer in CalculatingNewTexture always gets to complete and apply its job. I considered making the entry-adding side push an empty follow-up to force progress. That would leave every caller responsible for a quirk of the layer. Moving the condition puts it where it belongs.

With that in place, the test becomes simpler and stricter. It adds one noise entry at (3, 0, 4) with radius 2 and intensity 10, then runs two frames: one for the update to take the entry, one for the job's result to be applied. It should pin the intensity and MaxIntensity at 10 at the source and 5 one cell away. The best hotspot found near the point should be at (3, 0, 5) with intensity 5. If the early return were still outside the Idle case, these assertions would fail, because the second frame would not apply anything.

Other suites need the same setup, probably the printer and HDD reader tests, which now add Heat entries through HeatmapManager.Instance. So I am pulling the construction into an internal static helper that takes an EHeatmapLayer kind and returns the controller. The helper builds the manager with hotspot spacing 5 and a 10 x 10 controller area centred at (5, 0, 5). It adds one layer with one pixel per unit. The controller's mask comes from 1 << (int)kind. That probably matches how the mask bits line up with the layer enum, and I should confirm it for Heat as well as Noise. The layer's own kind also has to be set through its serialized backing field. Otherwise it keeps whatever default it has, which would only happen to be right for one kind.

Cleanup is tied into the same helper. The preview renderer is currently a free-standing GameObject that the test destroys separately. Making it a child of the heatmaps root means a single DestroyImmediate on the manager's GameObject removes everything. The test gets the manager back with GetComponentInParent and the layer from heatmapLayers[0]. The root stays inactive until fully configured, as before, so the components wake with their fields set.

An edge case to keep in mind: TimeOfLastUpdate still blocks a second schedule within the same frame. That is why two separate RunFrame calls matter rather than one. It is also worth checking that the printer and HDD reader argument order fits the HeatmapEntry constructor, with radius before intensity. Those callers pass 0 where this test passes -1.